Several modules (transactions, documents and bookmarks, correspondence, rates, cash-up, the dashboard and the 019 reports) refer to members of the shared enums in Infrastructure.Common.Enums by names those enums do not have. They call the same revenue centres, document kinds, rate types, expense columns and invoice kinds by other spellings, and a few use kinds the enums lack entirely. Those modules cannot build against the shared enums. Every name they use should resolve. Where a name means an existing kind it must carry that kind's number, so stored values and SQL literals keep their meaning.

Today the shared enums mostly have one name per kind. The rate enum lists perUnit, perPerson and Sliding with implicit values 0, 1 and 2. The invoice-kind enum runs Guest, Account, PFGuest and on to PFDepositAcc, also without explicit numbers. The document-kind enum stops at DEBTOR_PROFORMA. Several of these end without a trailing comma. The modules that use these enums ask for Unit, pp, RateByPax, Invoice, Quote, OnlyInvoiceToGuest, ttSale, AccountClose and many more spellings. None of those exist, so the callers cannot compile.

The file already solves this kind of thing in a few places. EndOfDay = DayEnd aliases a member in one enum, and Expenses = Expense and Payments = Payment do the same in the transaction-tag enum. I'll follow that pattern: each alternative name is declared as a member equal to the existing one. Renaming members would break whatever already uses the current names. A separate enum per module would need casts at every boundary and could drift in numbering. Aliases keep one number per kind, and that number is what the database and the SQL literals hold. The same idea applies beyond the rate types: the invoice-kind aliases map onto Guest, Account and the PF members; the report aliases map onto IsAccommodation, IsConference, NonAccommodation and Meals; and the dashboard names map onto New, OverdueSingle and OverdueGroup.

Some names are genuinely new kinds that the code never gives a number. For those I assign the next free numbers in a fixed order and say so in a comment. That covers the new terminals after OnlineOrdering = 4 and the document kinds from 32 up to SCREEN at 63, with NONE at -1. It also covers the rate kinds from 3 to 11, with @int at -1 as the "not yet found" start, and the invoice kinds ConsByGuest through CustomerSale from 8 to 12, with None at -1. I still need to confirm that each starting point really lies past the last existing value, especially where existing members are numbered implicitly. The cash-up names are different. Their numbers come from the literal "NOT IN (6,27,28,29,19,17,18,26)", so Transfer, the commission-earned names and the gratuity names take those values exactly. CommissionEarned_CC through CommissionEarned_POS therefore coincide numerically with EmployeeCommissionPos, Res and Conf. The free cash-up numbers skip 14, which probably is taken.

There are a few edge cases to watch. Once a number has several names, Enum.ToString and Enum.GetName may return any of them. Code that writes enum names into JSON, logs or lookups keyed by name needs a look. Parsing by name will accept every alias. The deposit summary enum gets Revenue, Deposits and CityLedger as 3 to 5 but RefundedDepsOnHand as 6, declared out of order, and only the numbers matter there. Appending SYSTEM_ADMIN at the end of the source enum keeps every earlier implicit value where it is. Adding members after the current last member also means adding the missing trailing commas.

Other files change alongside this. New enums such as CustomRateType and ESDDevices build their values from RateTypeConsts and ESDDevice, so they depend on the existing numbers staying fixed. The accounting export uses the expense and export-type numbers in its SQL. Any switch statement that now lists both an original and its alias would no longer compile, so the callers' switches need checking for duplicate cases.

A test should pin down that every alias equals its original member and that the existing members keep their current values. It should also check that the newly assigned numbers are exactly the documented ones and that no new explicit number lands on an existing kind unless that is intended. The deliberate overlaps to confirm are the cash-up names against the employee commission numbers.